The stats dialog's boss figures are computed with explicit float casts that add nothing and make the arithmetic harder to read. Similar clutter exists in other classes. The code should be cleaner while every displayed number stays exactly as it is today.

In the stats dialog, the highest-boss-killed label is set by dividing HighestBossNumberKilled by 10f and wrapping the quotient in a float cast before Mathf.FloorToInt. Dividing by a float literal already gives a float, so the cast does nothing and I can drop it. The property that floors TotalBossesKilled / 10 also casts the quotient to float. If TotalBossesKilled is an integer type, which is probably the case, that division is integer division either way. The result converts implicitly to float for Mathf.Floor, so dropping the cast changes nothing there either.

I am deliberately not changing the division itself, for example to 10f. That would be a behavioural change, not a cleanup. A similar tidy-up applies in other classes: the level-based multiplier drops the same kind of float cast, and the required-version getter inlines a needless local variable. A test only needs to confirm that the boss label and the boss count produce the same values as before for a few kill totals, such as 0, 9, 10 and 47.